The logistics order submit window's view model cannot take the shop orders that the rest of the logistics code now works with. Its constructor and helpers expect a list of `LogisticsOrder2` from the `JSON.GTA.Logistics.View` namespace. The shop order type used elsewhere, including by the new per-company order wrapper, lives in `JSON.GTA.Logistics`. As a result, callers cannot open the submit window with their order list, and the project does not build cleanly. The submit view model should accept that shop order type so orders can be grouped by logistics rule and submitted as before.

Today `FrmLogisticsOrderSubmitViewModel` takes a `List<JSON.GTA.Logistics.View.LogisticsOrder2>` in three places. The constructor receives it, passes it to `Initialize`, and `Initialize` hands it to `FilterLogisticsOrder`. That method builds a dictionary from `JSON.GTA.API.Contract.LogisticsRule` to `List<LogisticsOrder>`, with a default rule as fallback. The new `LogisticsOrder` class in the View namespace wraps a `LogisticsOrder2` source and names it without qualification. From inside `JSON.GTA.Logistics.View` that name resolves through the enclosing namespace, which suggests the shop order type now sits in `JSON.GTA.Logistics`. I still need to confirm that no View-level `LogisticsOrder2` remains. The hard-coded `View.` qualifier in this view model therefore points at the wrong type.

I could add a using directive or an alias. I could also move the type back into the View namespace. This file spells out fully qualified names for the rule, shop order, shop type and header types, though. I'll keep that style and change the qualifier to `JSON.GTA.Logistics.LogisticsOrder2` in all three signatures. Leaving a short name would risk ambiguity if a View type of the same name lingers. Moving the type into View would probably tie non-UI logistics code to the UI namespace, so I prefer to leave it where the other code expects it.

`List<T>` is invariant, so every caller that builds the view model has to pass a list of exactly this type. There is no implicit conversion from some other list. I need to check each place that opens the submit window, and any other remaining references to `View.LogisticsOrder2`. The body of `FilterLogisticsOrder` should not need edits if the member names it reads match on the new type, but I'll verify that too. A test should build the view model from a few rules and orders and check that each order lands under the expected rule. Orders no rule picks up should fall to the default rule. It should also confirm that `LogisticsOrdersHeaders` fills in as before.